Knockout prices aren't available from the domain layer. Anything that needs the knockout's price for a given underlying price has to work out the bull/bear sign itself. We need a single domain-level way to get that price, matching how TransactionService shows knockout prices, and returning nothing when there is no knockout level.

The market extensions already tell a bear knockout from a bull one through IsDownKnockoutMarket, which compares GetKnockoutMarketType against KnockoutMarketType.Bear. They offer no way to turn an underlying price into a knockout price, though. A knockout's price is its distance beyond the level: price minus level for a bull, level minus price for a bear. Leaving each caller to redo that sign choice invites bull/bear mix-ups. I'll add an extension beside IsDownKnockoutMarket that reuses it, so the direction test lives in one place. It will take the level as a nullable decimal and return null when the level is missing, rather than treating it as zero.

Other pieces are moving alongside this: a quick-trade properties interface exposing Market and Quantity, and a position factory parameter renamed from knockoutLevel to level. Callers probably need a look to check they pass the right level. Tests should pin down the bull and bear results for prices on both sides of the level, that the bear result is the bull result negated, and that a null level gives null.